ExitAlert, UpgradeWeaponPopup and ShowLevelUpAlert each carry their own identical copy of the scale-based show/close logic, including the alert and no-alert notifications. These copies can drift apart. The alerts should share one implementation and keep their current behaviour.

ExitAlert caches its transform in Start and zeroes its scale there. Show sets the scale to one and calls GameEventManager.SendAlert, and Close sets it back to zero and calls SendNoAlert. UpgradeWeaponPopup repeats this exactly. ShowLevelUpAlert does the same, except that its Start hides it by calling Close, which also calls SendNoAlert, and its Show only opens when the "DontShowLevelUpAlert" PlayerPrefs value is 0. I'll move this logic into an abstract ScaleAlert MonoBehaviour. Show will be protected virtual so the level-up alert can override it and call base.Show() behind its check. Close stays non-virtual, since no alert changes it.

Each subclass keeps its own OnEnable and OnDisable. That is where it chooses which GameEventManager events open and close it, so ExitAlert still binds showExit and closeExit to Show and Close. The base Start has to stay non-overridden so every alert still begins hidden. Alerts hide by scale rather than being deactivated so they stay subscribed. A test should check that each alert starts at zero scale, opens and closes on its own events, sends an alert and a no-alert each time, and that the level-up alert stays closed when the preference is set.